The delay monitor sends each ping result to the log server through a separate private helper that has only one caller. That split makes the probe-and-report flow harder to read. The report should be built and sent right where the result is produced, with the same fields and user ID and no change in behaviour.

Today the probe method finishes its work and then calls PostDelay(kPingTest) inside its try block. PostDelay builds a KKEyesDataAction from five values: game_info.ID, game_node, the result's avg_delay and loss as strings, and the Mode of ViewModelLocator.LocalNode.CurrentAccelerGamenNodeSource. It then hands that to KKLogServer.Instance.LogPost along with the UID from UserLogInfo?.UserInfo?.UID. The method exists only for that one call, so I'll move its body to the call site and delete it. This matches the change to SendStop in the other accelerate class, which is also being folded back into its only caller. The test that called SendStop is being dropped along with it.

The report stays inside the same try, so an exception while building it is still caught and passed to ErrorHelper.ErrorPutting as before. The fields, their sources and the uid argument are unchanged. I need to search the project to confirm nothing else calls PostDelay before I remove it. No new test is needed. The build and the existing acceleration tests should keep passing.